Parameter binary encoding takes a boolean named like the standard-conforming-strings setting. In the converter the same flag is called `binary`, and the type OID argument is called `length`. The flag actually picks between integer and floating-point timestamp encoding. Rename these so readers and callers pass the right server setting.

`CreateParamBufs` takes a `standardCS` flag and hands it straight to `PgSqlConverter.GetBinaryValue`, where it arrives as `binary`. There it only chooses timestamp encoding. When set, timestamps become int64 microseconds (`tmms`); otherwise they become double seconds (`tms`). That matches the server's integer_datetimes setting, not standard_conforming_strings. The fifth argument of `GetBinaryValue` is named `length`, but it receives `param.TypeOid`. It feeds `OidTypeMapper.GetPrimitiveSqlType` and `PgSqlRowType.GetCachedRowTypeByOid`, so it is really a type OID. These names invite a caller to pass the wrong flag.

I am renaming to `integerDatetimes` and `typeOid` throughout both methods, including the recursive array-element calls. Behaviour stays identical: positional arguments are unaffected. Still, the callers of `CreateParamBufs` need a look to confirm they supply the integer_datetimes value and not the string-literal setting. A test should pin down that timestamp parameters round-trip correctly with integer datetimes both on and off.